In the drop-path routine, the two failure branches build their log messages in local variables with unclear underscore names, `_s` and `_s1`. Give both a clear, consistent name so the code reads more easily. Logged text and return values must stay exactly as they are.

Right now, when `minDropNode` is null, the routine builds "Нет пути для подключения дома " plus `home.name` in a local `_s`. When `minAbsPathLen` exceeds `Params.DropPathMaxLength`, it builds "Слишком длинный путь для подключения дома " plus the name in `_s1`. Each branch appends ", " and `home.Address` when the address is non-null and non-empty, calls `logPrint`, and returns false. The names carry no meaning, and the "1" suffix seems to exist only to avoid a clash the language does not impose, because each variable lives inside its own if-block.

I'll name both `msg`. Separate blocks allow the same name twice, so I don't need distinct names or a shared helper for this small cleanup. Behaviour must not change, including the null/empty address check and the exact strings. No test should see any difference. At most, confirm the logged text for both failure cases, with and without an address, stays identical.